When a single plugin's tick is started, a failure can surface as an exception thrown directly at the call instead of through the awaitable it returns. Callers driving per-plugin ticks should see every tick failure the same way, through the returned task, so one plugin cannot disrupt the tick loop.

Today `TickAsync(NpLoadedPlugin plugin)` is an expression-bodied pass-through that hands back whatever `ValueTask` `plugin.RunAsync` produces. Anything `RunAsync` throws before it reaches its first await escapes synchronously to whoever called `TickAsync`, rather than being captured in the returned task. A caller that fires ticks for each plugin and then inspects or awaits the results probably does not expect that. This method also drops out of stack traces, which makes a failing tick harder to attribute to a plugin.

I make the method `async` and await `RunAsync`. The compiler then places any failure in the returned `ValueTask`, and the frame stays visible. The cost is a small state machine per tick, which is acceptable here. I leave the `NotifyAsync`-based members alone; whether they need the same treatment still needs a look. A test should have `RunAsync` throw synchronously and assert that `TickAsync` returns without throwing and that awaiting the result raises the exception.